The test composition root does not build the app's real Android billing service. It builds a private test-only subclass with its own restore-purchases logic. Tests that restore subscriptions therefore check a hand-written copy, not the code that ships, and any gap between the two goes unnoticed. The tests should run the production Android billing service, wired to the same in-app billing plugin and endpoints service the fixture already supplies, so that restore behaviour under test matches what users actually get.

Today `CreateBillingService` returns a nested `TestBillingService`. It derives from `BillingServiceBase` and overrides `RestorePurchasesImpl`. The override loops over the store's subscription purchases and verifies each receipt. Inside that loop it assigns `subscriptions` from each verification rather than accumulating them, so its result can differ from whatever the production override does. Whatever the real Android service does on restore is not exercised at all. That defeats the point of a composition-root test: it should assemble the app the way the app assembles itself.

The straightforward fix is to construct `UI.Android.Services.Billing.BillingService` directly with `_inAppBilling.Value` and `_tordeniaEndpointsService.Value`. I could patch the nested class to match production, but that keeps two copies that will drift again. Subclassing the real service to override only what must differ isn't needed here, because nothing about restore needs faking. The fixture already controls the in-app billing plugin, so the store's contents stay test-driven. I still need to confirm that the Android `BillingService` takes exactly those two constructor arguments and runs without a real Android context in this host.

Once the nested class goes, the `Plugin.InAppBilling` and `DorleVan.Shared.Models.Billing` usings become unused and should be dropped. The doc comment ("none unless a test buys one") should still hold for the fixture's billing substitute, and that probably needs a look. Tests should pin down two cases. With no purchases, a restore reports no subscriptions. After a test buys a subscription, a restore returns it through the production path.